When the continue question is closed and asked again, its countdown does not start over cleanly. The earlier countdown keeps running and can finish early, so the question times out too soon or more than once. Each new asking should get its full time and run out once.

In MultipleChoiceController, startCountDown stores the question ID in _countDownQuestionID. Its loop keeps going while Time.time <= finishTime and that field still matches. This tells countdowns for different questions apart, but not two runs of the same question. Suppose the continue page is closed and then updateQuestion is called again with the same QA. Even if stopCountDown changed the ID in between, the new start puts the same ID back. The old loop then sees a match again, keeps running to its original finishTime, and probably raises completion early. I still need to check how closeQuestionPage and updateQuestion drive the countdown. The fix is a run number that every start increments. Each loop captures its own number and exits when a later run has begun. The ID check stays in place so stopCountDown keeps working. Stopping the coroutine by handle would need access to whoever starts it, while a counter keeps the fix inside the controller.

The existing test in MathsTests for the no-second-life path needs to cover this case. It should wait part of the time, close the continue question, and reopen it with q.currentQA. Then it should check that the game is still in askForContinue after the first run's deadline has passed. Only after a further wait should totalGames be 1, meaning the question ran out exactly once.